The last track in the track list never gets loaded, because the random pick never lands on it. The game also doesn't record how far the player's car has driven, and that distance is needed. Every track should be selectable, and the total distance driven should accumulate while the car exists.

The track is picked with Random.Range(0, trackList.Length - 1). The integer overload of Random.Range excludes its upper bound, so this only yields indices up to Length - 2, and the final track in trackList is unreachable. With a single track the range would be (0, 0), which still returns 0, but that is luck rather than design. Passing trackList.Length as the exclusive maximum covers every index. Nothing else depends on the index range as far as I know, though the spawn-point code that follows should still get a quick check.

For distance, the per-frame block that moves the camera to the car's position plus offset already has playerCar in hand, so I add the Vector3.Distance between its current position and lastPosition to cumulatedDistance, then update lastPosition. Both fields probably exist already, but I need to check how lastPosition is initialised. If it starts at zero rather than at the car's spawn position, the first frame adds a large jump from the origin. A test should drive the car a known path and confirm the total, with no spike on the first frame.